Several locals in BikeController's tilt, boost and hill-climb code have names that hide what they hold. There is a single-letter `a` for the bike's lean angle, `z1` for the spin around z, `acceleration` for a value that is really a multiplier, and `v` for a push magnitude that reads like a velocity. Anyone reading or tuning these paths has to work out each meaning from context, and `acceleration` next to `Settings._boostAcceleration` invites confusion. I want these names to say what the values mean, with no change at all to how the bike behaves.

The tilt setup block reads the bike's lean with `Mathf.DeltaAngle(0.0f, _rigidbody.rotation.eulerAngles.z)` and stores it in `a`. When `Mathf.Abs(a)` is at least 30 and `a * newTilt >= 0`, it zeroes the input and scales angular velocity by a lerp from 0.9 to 0.6 over 30 to 50 degrees. Just after that, `z1` holds `_rigidbody.angularVelocity.z` so the code can check whether the tilt opposes the current spin and apply `Settings._tiltOppositeBoost`. In the boost path, `acceleration` is 1 or `Settings._megaBoostFactor` and gets multiplied into `Settings._boostAcceleration`. In the hill-climb coroutine, `v` is a lerp from 10 to 100 on `Velocity.x / 10` that feeds `AddRelativeForce`. The comments around these locals already call them a lean, a spin, a boost and a push, but the names do not.

I'll rename the locals to match the comments: `lean`, `spin`, `boostFactor` and `push`. I thought about changing the comments or pulling the values into helper properties instead. Renaming is the smallest step that closes the gap, and it leaves the structure of `FixedUpdate`-style code and the coroutine as it is. `boostFactor` in particular keeps it clear that the acceleration value lives in `Settings._boostAcceleration` and the local is only a multiplier. I should check that none of the new names clash with fields or other locals in scope. `push`, `spin` and `lean` are probably unused elsewhere in the class, but I'll confirm that with a search.

Every use of each variable has to change together. That means three uses of `lean` in the condition and the damping lerp, the `newTilt * spin < 0` check, the boost `AddForce` call, and the `AddRelativeForce` call. All of these are method-local, so nothing outside the methods is affected. The expressions, constants and comparisons stay byte-for-byte the same. That includes the `>=` on 30 degrees and the `>= 0.0f` sign test that counts zero input as "pushing further".

There is no behaviour to test here beyond proving that nothing moved. Existing play or physics tests should give identical results. If I add a check, it should cover a few fixed inputs: lean at 30 and 50 degrees, tilt against the spin, mega boost on and off, and hill-climb push at speed 0, 5 and backward. The resulting forces and angular velocities should match what they are now.